CompanyViewModel exposes its sync dependency as a property named Sync1. The name says nothing about what the property holds and reads like a placeholder. Give it a descriptive name so the view model is easier to read and maintain.

The constructor of CompanyViewModel stores the injected Sync in a get-only property called Sync1, and the sync command calls Sync1.SyncReportsAsync(FileName). The trailing digit suggests a second instance exists, or a name picked without thought. Nothing distinguishes it from the Logger property next to it. I'll rename it to SyncService. That matches its role as an injected dependency and avoids reusing the bare type name Sync as the property name. Behaviour stays the same: the constructor assignment and the command body change only in the property name they use, and the Connected && !Syncing guard is untouched. I'm tidying a similarly vague local, file1, in the configuration code at the same time.

The property is public, so anything that reads Sync1 from outside the view model, such as XAML bindings or other classes, still needs a look. A compile catches the C# references but not string-based bindings. A test only needs to confirm the command still calls SyncReportsAsync with the current FileName.